The camera rotation transition in pinchZoomCenterSelect throws a null reference when the glow component `sijOkrog` isn't assigned, for example in scenes without it. The transition should still run and finish cleanly whether or not that glow is present.

The coroutine sets up `kam0Mov`, marks `globalne.actCamPotuje` and `usmerjamProti`, then turns `sijOkrog` on. It lerps the rotation from `startingRot` to `targetRot` until `t` reaches 1, then turns `sijOkrog` off. Both toggles dereference `sijOkrog` with no check. If it is unset, the coroutine throws before the loop starts. The rotation then never happens, and `actCamPotuje` probably stays true, so the camera looks stuck in travel.

The glow is only cosmetic, so I guard each toggle with Unity's implicit bool check. This also catches destroyed objects, just as a plain `!= null` does, since Unity overloads both. I'm not making it required or adding a component, because scenes may legitimately lack it. A test should run the transition with `sijOkrog` unassigned and check that the final rotation equals `targetRot` and `actCamPotuje` ends false. A second case with it assigned should check that it is enabled during the loop and disabled afterward.